The two routines that lay out the object grid and the operation grid from the Columns table keep each row's data in four parallel lists named channel11 to channel14. The names say nothing about what the lists hold. Readers have to trace the reader calls every time to learn which list is the tree number, the base name, the header text or the format. That makes the placement rules hard to review and easy to break. The lists should have names that describe their contents. The grids must behave exactly as they do now.

Both layout routines follow the same pattern. They query Columns, the first with ObjectOrOperation 0 or 4 and the second with 1 or 5, each ordered by NumberColumnTree. Each row goes into four lists. channel11 gets the NumberColumnTree integer, channel12 gets NameColumnBase, channel13 gets NameColumn, and channel14 gets Format. The loop then runs over channel12. For each column that exists in the grid with format "Текст" or "Число", it sets the header text and a DisplayIndex. That index is i + 4 for ObjectdataGridView and i + 5 for OperationdataGridView. "Число" columns also get right alignment and an italic header font. On the operation side, "Comment" is moved but keeps its header, and a DisplayIndex at or beyond the column count is skipped.

Nothing here is broken. The problem is the names. Expressions like ObjectdataGridView.Columns[channel12[i]].HeaderText = channel13[i] only make sense after scrolling back to the reader loop, and the numeric suffixes invite mixing up channel12 and channel13. I will rename the lists to columnNumbers, columnBaseNames, columnHeaders and columnFormats in both routines, using the same names in both so the two stay easy to compare. The loop bound becomes columnBaseNames.Count, which is the same list as before. Similarly opaque names elsewhere in the project, such as short reader and command variables and loop counters, probably deserve the same cleanup at the same time.

The code suggests bigger options. The two routines are nearly duplicates and could share one helper that takes the grid, the filter values and the offset. The four parallel lists could also become one list of small records. I am not doing either here. The offsets differ, and the operation side has the Comment case and the Count guard that the object side lacks. Merging them means deciding how those differences carry over, and that is a behavior question. A pure rename keeps the review trivial and leaves every branch as it is.

I need to take care that the rename is exact. Each old name has to map to the same reader field: channel12 to NameColumnBase, channel13 to NameColumn, channel14 to Format. In the long OperationdataGridView lines, a slip could swap the header and base name, and the compiler would not catch it because both are string lists. columnNumbers is filled but, as far as these loops go, never read. I am keeping it anyway, because removing it is a separate decision. The placement rules stay as they are: the existence checks, the i + 4 and i + 5 offsets, the Count > i + 5 guard, and formats other than "Текст" or "Число" being skipped.

No other code should reference these lists, since they are locals inside the two methods. I still need to rebuild and search for any leftover channel1 identifiers in the file to confirm. The existing comments describe behavior rather than the list names, so they should not need edits.

A test should show that the layout does not change. Given a fixture Columns table with a "Текст" column, a "Число" column, a column whose base name is missing from the grid, a column of some other format, and a Comment row, both grids should end up with the same header texts, the same DisplayIndex values, the same right alignment and italic header font on number columns, and the same skipped entries as before. On the operation side, the test should include a row whose i + 5 reaches the column count, to check that its DisplayIndex is still left alone while its header text is still set.